The monitor server's accept loop stops for good after any unexpected error, even one not caused by shutdown. After that, monitor clients can no longer connect until the engine restarts. Also, a connection accepted just as shutdown begins is left open and leaks. The loop should log and keep running on ordinary errors, and stray sockets should be closed.

The loop calls tcp1.AcceptSocket and then checks shutdown. If shutdown is set, it breaks without closing newSocket. So a client that connects during the window between Stop setting shutdown and the listener stopping keeps a socket open, and nothing ever releases it. In the catch block, the break runs no matter what. A non-shutdown exception is logged and then still ends the loop, which silently kills the monitor server. I want to close the socket before breaking in the shutdown branch. In the catch, I'll break only when shutdown is set, and otherwise log and keep looping. The do/while (!shutdown) condition already ends the loop once shutdown is set.

Continuing after an error raises one risk: an exception that keeps happening could spin the loop and flood the log. I should check whether the exception can come from somewhere other than AcceptSocket, such as the slot-assignment code, and whether a socket accepted just before that throw gets closed. Tests should check that a forced non-shutdown exception is logged and the server still accepts afterwards, that Stop still ends the loop without logging, and that a socket accepted after shutdown is closed.